The character screen test that claims a collection-set reward only checks the finished set. It says nothing about a set that is partly collected. It also skips the reward's icon and the name the gift box shows. A wrong reward icon, wrong progress text for other sets, or wrong highlighting of owned characters could slip through. The test should cover these so the collection tab's display is pinned down.

Today CollectionTabClaimsAReadySetReward opens the characters with only FullSet. It checks that the "Night owls" card reads 4 of 4 with its button enabled, taps the button, waits for PopupGiftBox and sees coins rise by 10. It never looks at any other set's card. It also never checks the card's effect icon or what the gift box names. So a mistake in how a partial set counts its members, or in which character portraits are drawn as owned, would go unnoticed, and so would a wrong reward sprite or label.

I will give the user one more character, "C_RJ01_001", which is one of the other set's three members, on top of FullSet. Col_Item_2 should then be "Best friends" and read 1 of 3 in the same coloured format. Exactly one CollectionChaData under its obj_ChaList should have an img_Cha colour of Color.white, since only the owned member is drawn in full colour. Using Assert.Single with that predicate covers both "one is lit" and "the others are not". For the finished set I will also check img_EffectIcon is "icon_COIN", to match the coin reward. Once the gift box opens, its rewardName should read "Coins x10", which agrees with the coin rise already asserted. The existing checks stay in place after the claim: the badge returns to NONE and the button is disabled.